The map editor has three problems. Deleting an entry from the build-credits-per-round list in the settings does not reliably remove that entry, so the saved and reloaded map can carry the wrong list. Saving a brand-new map under a new name is treated like a rename, and other maps in the maps folder can be deleted. In the load panel, an old-format map's name should appear as its Title, the same way campaign entries do. Settings should save exactly what is shown, saving must never delete unrelated maps, and every entry in the load list should be clearly labelled.

I am working on three map-editor behaviours, and I want the tests to state exactly what each one should do. The first is the rules round-trip. The current test adds two entries to BuildCreditsPerRound, sets the second to 3, and expects "1,3" after saving and after loading. It never deletes an entry, so the Delete button on a list row is not tested at all. I suspect the delete path removes the wrong element, or leaves the editor's elements list out of step with the rows on screen. The second is a save that removes other files. The third is how a legacy map is labelled in the load panel.

For the list, I am extending the existing scenario instead of adding a new one. Add three entries, set Entry#2 to 3, then delete Entry#1. If new entries default to 1, as the old "1,3" result suggests, the list should be "3,1". That value must appear in build_credtis_per_round in the saved file (the misspelt key stays as it is, because the file format uses it). It must also come back in Ed.buildCreditsPerRound.elements after Load. Deleting the first row is the useful case: an off-by-one or a delete-the-last-element bug would give a different order or a different count. The fix belongs wherever a row's Delete handler maps to an index in the underlying list. The UI row and the data entry have to be removed together.

For saving, the rename test already checks that changing the name in MapSettings and saving leaves only Arena2.map. That behaviour probably works by deleting the file under the previous name. The bug is that a map made through NewMap still seems to carry the last loaded or saved name as its "previous" name. Saving it then deletes that older file. The correct rule is that a rename only happens when the map being saved was itself loaded or saved under a different name. Creating a new map must clear whatever the editor remembers as the current file. I am not removing the delete-on-rename step, because renaming should still leave a single file. The test continues from the Arena2 state: create "Other", add two players, save, and check that both Arena2.map and Other.map exist. I sort the file names so the result does not depend on directory order.

For the load panel, the current assertion only checks that "Old\"" appears somewhere in the output. That passes even if the name shows up in some other field. The campaign entry already shows its name under Title. I want a legacy map to do the same, so the check becomes Title  "Old". If the legacy loader fills in the title only from a field that old files do not have, it needs a fallback, probably the map's name.

Along with this, the singleplayer tests are being tidied. An assertion that always passed goes away, and the expectations for a terrain centred like the editor's terrain are added, so the editor and the game place objects on the same ground. That work is separate, but it ships alongside these fixes.